Expired certificates are still offered in the selection dialog and still matched by subject when signing. Only certificates that are currently valid and allow digital signature should ever be chosen. Today an expired one can be picked and used, which yields signatures the receiving side rejects. When no usable certificate matches, signing should return an empty string rather than output that looks like a result, and the tests should cover expired certificates.

In Busca_X509 and the selection code, coll2 is built from FindByTimeValid, but the candidate collection is then filtered by key usage from the full store (coll or MyCollection). So the time filter has no effect, and expired certificates with digitalSignature usage get through. The fix is to run the key-usage Find on coll2, so both filters apply. Removing the time check and filtering later would be harder to follow. When nothing matches, Busca_X509 calls Cert.Reset() and returns a non-null object with no data. The `Cert!=null` checks in the signing routines therefore pass anyway, so they also need to check that Handle is not IntPtr.Zero before reading Subject. With that in place, signing with an unknown subject probably falls through to returning "".

In the tests, I want a helper that puts a known expired certificate into the current user's MY store and removes it again on dispose. With it I can assert two things: Busca_X509 on its subject returns a zero Handle, and Busca_Nome_X509 returns "" when the selector picks that subject. The no-match signing test should assert an empty result from both Assinar_XML and Assinar_Elementos_XML, not just the absence of "<Signature". The comments that describe coll2 as unused also need correcting.